In the dictionary and sequence extension helpers, parameters and locals have names like `src`, `arg` and `arg2` that say nothing about their role. The result is that the max-by-key loop is hard to follow. Rename them to say what they hold, with no change in behaviour, so readers and IntelliSense users see meaningful names.

`GetValueOrNull` takes an `IDictionary` named `src`. It calls `TryGetValue` and returns whatever lands in the out value, which is default(TValue) when the key is missing. The max-selecting method takes the first element as the starting result and stores its key in `arg`. It then walks the rest of the sequence, computing `arg2` for each element. When `comparer.Compare(arg2, arg) > 0` it replaces both the result and the stored key. The names hide that `arg` is the running maximum key and `arg2` is the candidate key. I'll call them `maxKey` and `key`, and rename `src` to `dictionary`.

This is purely a rename. The strict `> 0` comparison stays as it is, so on ties the earliest element still wins. The empty-sequence exception stays too. For `GetValueOrNull` the parameter name is the only thing that changes, so named-argument callers using `src:` would break and probably need a look. Existing tests should pass unchanged. Useful checks are tie handling returning the first maximal element and a missing key returning default.